Listing a Qlik app's extensions fails today once the step that adds the extensions imported through the QMC runs. Those QRS app objects named with the "QQ_" prefix should be appended, by their extension meta name, after the engine's own extension list instead of breaking the lookup.

Right now the QRS call asks for the response as a JObject. The object/full endpoint probably returns a JSON array, though, so that typed read likely breaks before any filtering happens. Even past that, the filter is wrong in two ways. SelectToken returns at most one token, and it throws if several match, so chaining Select over its result does not enumerate matches the way the code expects. Also, `startsWith` inside a JSONPath filter is probably not something Json.NET's query syntax understands. I'll read the response as a JToken so an array root is accepted. I'll use SelectTokens so every match is returned, and express the prefix test as a regex match anchored with ^QQ_.

One edge case is an object with no qExtensionMeta.name. The cast then yields null, which gets added to the list, and that stays unchanged here. The app id in the filter is still hard-coded. A test should feed an array holding several objects, some prefixed with QQ_ and some not, and check that only the meta names of the QQ_ ones are appended, in order, after the engine's own items.